The print-settings save routine in this form calls `EtcFunction` helpers by opaque names such as `xhc`. Anyone reading the code cannot tell that these calls persist printer name, paper, offsets, orientation, paper source and color to the registry. The helpers should be called by descriptive names everywhere they are used, so the print code can be read and maintained without tracing into `EtcFunction`.

`SavePrintSetting(sKey)` makes six calls to `EtcFunction.xhc`, one per value under `sKey`. It stores the printer name, the paper name, the posX/posY pair joined with "," under `ac.wO`, the landscape flag, the source name and the color. The name `xhc` says nothing about what it does. It is the same helper that the other print forms call from their own save routines, and those forms also call `xif` for trace logging and `xgt` to obtain a layout handle. I plan to give these helpers readable names on `EtcFunction`: `SetRegistrySetting`, `WriteTrace` and `LoadLayoutFile`. Then I update every call site together. I will not add wrappers beside the old names, because that would leave two names for one behavior.

Here only `xhc` is used, so this file needs just the six call sites renamed. The arguments and their order stay exactly as they are. That includes the literal "," separator, even though the other forms join with `kk.zae()`. Whether those two separators agree still needs a look, but it is out of scope here. Any remaining caller of the old names would fail to compile, so a full build should catch stragglers. A test should save settings and read them back, and show the registry values are unchanged.